A practice database that has no multimedia storage setting rows cannot save Settings > Multimedia Storage. When an admin picks Local Computer and presses OK, nothing is recorded, even though files are already being kept on this computer. OK should store the chosen storage type, creating the settings if they are missing, and should leave any file already imported exactly where it is. Then the choice persists and no existing scans are lost.

The storage settings control loads five settings from `_dc` with `SettingDAO.GetSingle`: the storage type, the folder, the user name, the password and the domain. It then works with those objects and finishes with `SettingDAO.Save(this._dc)`. When the `MULTIMEDIA_STORAGE%` rows were never written, `GetSingle` probably returns null for each key. The dialog then has nothing to write into and fails, so the choice is never persisted. A practice in that state is already using local storage in practice, because imported files land in the local computer directory.

I want each lookup to fall back to creating the row. For a missing key I make a new `Setting`, set its `Key` and attach it to `_dc` with `SettingDAO.AddWithoutSubmit`. The existing `Save` call then inserts the new rows together with the updates in one submit. Seeding the rows in a migration would also work, but it would only cover databases that run that migration. Fixing the lookup makes the dialog correct wherever it is opened. The rest of the method, including the current-type comparison and the move logic, stays as it is. I still need to check that the move step does not treat a missing type as a different location and move or delete files.

The test deletes the rows and imports a PNG. It records the stored path under `GetLocalComputerDirectory()`, then opens the dialog, picks `rdLocal` and clicks OK. Any message boxes are answered Yes by a timer. It asserts that `MULTIMEDIA_STORAGE_TYPE` is saved as "3" and that the file still exists.